The person-entry form code is hard to follow because of misleading and meaningless names. The input validator keeps a flag called "hasError" that is set to true when a field passes and is returned as the success result, so it reads backwards. Elsewhere there are names like str1, str2 and num, a hex literal for an ID-card length, a bare character code for the middle dot, and single-use temporaries. I want this cleaned up so the code reads correctly and is easier to maintain, with no change at all to how the form behaves.

The most misleading spot is CheckInput(Control ctrl, int iFlag). Its doc comment says it returns true on success and false on failure. Every branch that accepts the input clears the error provider with epPerson.SetError(ctrl, "") and then sets a local called hasError to true. The method returns that local. So the code works, but anyone reading "hasError = true" right after clearing an error will think the logic is inverted. I will rename the variable to isValid in the declaration, in every assignment across the switch cases and in the return. It starts as false in both versions, and nothing else in the method changes, so callers still get the same result.

The ID-number handler has the same kind of problem. The result of Full.VerifyDate is held in "num", but it is really a status string compared against "0". The sex digits go into "str2". The 18-character length is written as 0x12, while the 15-character case just beside it is written as 15. I will rename these to strVerify and strSexCode and write the length as 18 so the two length checks match. The substring positions (14, 3 and 12, 3), the parse and the even/odd test stay exactly as they are.

In the save path, "str1" holds the previous strPersonXMLPath. It is compared to the new path, the old file is deleted, and then it is handed to updateIndexEvent. The comment above it already describes it as the old path, so strOldPath is the obvious name. The delete condition still requires the old path to be non-empty and different from strNewPath.

Several temporaries exist only to be used once. These are strCratitialName when filling tbFamilyName, sFamileName when building the dictionary, and pdfmengerXML before Helper.SaveFile. I will inline them. The redundant .ToString() after Trim() on txtExternalPost also goes. Inlining keeps the evaluation order the same, except that FamilyNameCN is now read after FamilyNamePY instead of before it. strPinYinName stays, because it is still used after that point.

The one spot that needs care is txtFirstName_KeyPress. It compares the key to the literal 183, the middle dot. I would rather compare against the shared constant AppConstant.MINORITY[0], since the project probably already defines the separator there, and one definition should drive both the check and any surname handling. That is only a pure rename if the first character of MINORITY really is U+00B7. I still need to check that constant before relying on it. If it is a different dot, such as a full-width or bullet variant, the refusal would silently stop working. The message text and the e.Handled behaviour stay the same. I also won't touch the CheckInput branches that accept empty but disabled controls, or the non-positive budget check. Those read as intended.

There is no new behaviour to test, so the tests should lock in the current behaviour. CheckInput should return true and clear the error for valid input, and false for invalid input, for at least the ID-card, passport and budget flags. Budget values of 0 or negative must still fail. An 18-digit ID with an odd sex code should set cbSex to M, and an even code should set F. The same should hold for a 15-digit number. Typing the middle dot into the given-name box should be refused and show the message. Saving over an existing record should delete the old file and raise updateIndexEvent with the old and new paths.